Calling Start while a processing pass is still stopping can launch a second pass alongside the first, because Stop clears the busy flag before that pass has ended. Only one pass should ever run at a time, even when Start comes during a stop.

Right now Stop takes _lockObject and sets _isBusy to false unconditionally. The flag is what keeps a second pass from starting. If Stop is called while a pass is still winding down (state Stopping) and Start follows, Start sees the flag cleared and begins a new pass beside the one still running. The comment on the field describes that same behaviour. The running pass already clears the flag in its own finally. So Stop should only clear it when nothing is running: when _processorTask is null or already completed. Clearing it is still needed in that case, so a later Start is not blocked forever.

I keep this check inside the existing lock and update the field comment. An edge case is a task that completes just after the check. Its finally clears the flag anyway, so nothing stays stuck. The test should stop the processor during a pass, call Start while it is Stopping, release the pass, and expect it to reach Stopped with no second pass.